The assert-receiver code in this class has accumulated small blemishes that make it harder to read and maintain. There are spelling mistakes in a comment and in a parameter name, a stray double semicolon in the assert-view getter, and a catch block that declares an exception variable it never uses, which produces a compiler warning. The receiver thread field has a cryptic name that says nothing about its purpose. The wake-up datagram in the close path spells out its destination instead of reusing what that method already prepared. I want this tidied up with no change in behaviour.

The UDP assert receiver is started by a method that stores a thread in `m_svthread`, marks it as a background thread and starts `AssertReceiver`. `CloseAssertReceiver` clears `m_assertReceiverRunFlag`, sends a one-byte wake-up datagram so the blocked `Receive` returns, and then polls `m_svthread.IsAlive` every 50 ms. The name `m_svthread` is unclear and does not match the naming of its neighbours `m_assertReceiverRunFlag` and `m_activeAssertPort`. I am renaming it to `m_assertReceiverThread` so the field says what it holds. It is private, so the start method and the polling loop in the close method are probably its only users, but I will search the whole project for other references before building.

The wake-up send currently passes the string "127.0.0.1" and `m_activeAssertPort` directly. The close method already has a local `ep`, which is probably an endpoint built for that same loopback address and `m_activeAssertPort`. I need to check how `ep` is built before switching the send to use it. If it does match, then using `ep` keeps a single source for the destination, and a later change to the loopback address or port cannot leave the two out of step. If `ep` points anywhere else, the switch would change where the wake-up goes and the receiver would stay blocked. So I have to confirm that it matches before I make the change.

The rest is cosmetic. `charArrarToConvert` becomes `charArrayToConvert` in `ConvertCharArrayToByteArray`, which is private and static, so only its body is affected. "offf" becomes "off" in the comment above the assert-view handling. `GetAssertView` loses its extra semicolon. The `catch (Exception e)` that only calls `HandleDisconnect` becomes `catch (Exception)`, which removes the unused-variable warning and still catches the same exceptions. I am deliberately not narrowing that catch or adding logging, because that would change behaviour, and this pass is meant only to tidy.

No logic changes, so existing behaviour is what a test should confirm. Starting and then closing the receiver should return once the thread has exited. A change of host address while the assert view is on should still stop and restart the receiver. A connection failure should still go through `HandleDisconnect`. The project must build cleanly, with no warning from that catch block.